In task details, if I pick a resource and then pick a workflow team whose users include that same person, the resource is dropped on save. It should be saved together with the team's other users, so picking in that order doesn't silently lose someone.

When a team is selected, the code walks the team's user pool and looks up each login in oDsResources.Tables[0] with Rows.Find, keyed on LOGIN_NAME. A missing login is added as a new row. An existing login gets ROW_STATUS set to "O". AcceptChanges runs after every pool row, so DataRow state is gone and ROW_STATUS is the only record of what still needs inserting. A resource the user just picked is still "A", meaning not yet saved, and this overwrite turns it into "O". Save then treats it as already stored and skips it. The fix is to leave a row's status alone when it is already "A" and only downgrade rows that are really persisted. Relying on row state instead won't work because of the repeated AcceptChanges.

The test clears WBS_TASK_RESOURCE_DUR for task 3. It picks "engineer" through btnResources_Click, selects the "Task review" team, and presses OK. It then asserts the saved logins are admin, engineer and planner, with each appearing exactly once.